The tag pages read tag catalog rows that belong to the Discover projection, but nothing checks whether that projection is current. A reader opening a tag page can see missing or outdated tags and series until a rebuild happens elsewhere. These pages should reflect current projection data when they load.

Today the Tag page's OnGetAsync resolves the user, returns NotFound when no user record exists, and then queries SeriesTagCatalogEntries directly to map the requested slugs. Those catalog and tag rows are written by the Discover projection, so when the projection is stale or has never been built, the page reads whatever happens to be stored. Slugs may not resolve, and the page can wrongly return not found. I'll inject DiscoverProjectionService and call BuildIfStaleAsync(false, HttpContext.RequestAborted) right before the catalog query. That keeps the staleness decision with the service rather than copying a BuiltAtUtc check into the page.

The same gap exists on the Tags index page and in SafeModeService's rating snapshot, which read projection data too, so they get the same call. Every place that constructs these classes by hand, tests included, needs the new constructor argument. A test should show that a stale projection gets rebuilt before a slug is resolved, and that a fresh projection is not rebuilt.